Saving this customer record always reports failure even when the insert succeeds, and it also resets the entity's SendId to zero. The save should report success whenever the row is written and leave SendId as the caller set it, so callers can trust the result.

The method runs a plain insert of ShopID, PackageId and the other parameters through ExecuteScalar. It converts the result with Convert.ToInt32, writes that into entity.SendId, and returns SendId > 0. A plain insert returns no result set. ExecuteScalar probably gives back null, which converts to 0. So the method returns false after a good insert and wipes SendId. Sibling repositories use the same pattern on an insert by TradeNo and on a delete by ID, so I am fixing those the same way.

One option is to append a SELECT LAST_INSERT_ID() so the scalar means something. I am not doing that. SendId is a value the caller supplies here, not a generated key, and the tradedetail insert is also dropping that pattern. Instead I will return the bool from DbHelper.ExecuteNonQuery, as other repositories already do, and stop assigning SendId. The ZENRIREN.Utility.Data.MySql using probably goes unused then and can go. A test against the test database should check three things: the save returns true, the row exists, and SendId keeps the value it had before.